Flying units cannot be created or given orders. The flying body behavior offers update and render, but there is no supported way to build a flying body with sensible starting values, send it to a map position, stop it, or have it hold where it is. The per-frame steps for turning toward a heading and for changing speed and position are also missing, and the module's imports do not resolve against the domain types. The module should compile and should let game code spawn flying units and command them the same way as ground units.

The module has update and render for a flying body. The update works out a path only when the body is not flying and its destination is a position. It then builds a new FlyingBody from thirteen values: the unit, position, destination, rotation, path, max speed, speed, acceleration, angular speed, angular acceleration, radius, desink velocity and the flying flag. Nothing constructs the first instance, and nothing changes the destination from outside. The update probably also leans on turning and speed helpers in Detail, next to shouldAccelerate, and those do not exist yet. The imports are broken as well. Telnobex.DomainTypes and its siblings are static classes, not namespaces, so a plain using cannot bring their nested types such as Vec and IUnit into scope. I'll switch them to using static. Because Telnobex.Environment is also imported, I'll alias WorldMap explicitly, and call findPath through WorldMap.Detail, where it lives.

To build records from C#, FlyingBody needs a public constructor that takes all thirteen fields in record order. I'm adding that in the types file. C# has no record copy-and-update for these types, so I'll write one private withDest helper that copies every field and replaces only the destination. goTo, stop and hold then each become one line over it, and a field cannot be dropped in one command and kept in another. create fills in the defaults: destination Stop, no path, max speed 100, speed 0, acceleration 300, angular speed 0, angular acceleration 8π, radius 15, zero desink velocity, and not flying. Path options are passed as null, which is how these option fields represent None.

For turning I want the body to ease into its heading, not spin at a fixed rate. I'll take the angle difference to the target direction and wrap it with IEEERemainder over 2π, so the body always turns the short way. The desired angular speed is sign(diff)·sqrt(2·a·|diff|), the speed from which braking at the angular acceleration stops exactly on target. The actual speed moves toward that value by at most a·dt per step. If the remaining angle is no larger than |speed|·dt, the rotation snaps to the target and angular speed drops to zero, so it never oscillates. A zero direction vector has no heading, so it keeps the current rotation and zeroes angular speed.

nextSpeed uses shouldAccelerate. When it is true, speed rises by acceleration·dt and is capped at max speed. Otherwise it falls and is floored at zero. nextPos moves the body along its current rotation by the current speed times dt, so thrust only ever acts along the nose. I'm keeping these in Detail so update can compose them and tests can call them directly.

The ground body module needs the same import fixes and its own create, goTo and update. GroundBody needs a constructor of its own in the types file. Callers that spawn or command units probably need a look once these entry points exist.

Tests should check the following. create gives a stationary body with the Stop destination and the listed defaults. goTo sets a Pos destination and leaves every other field unchanged. stop and hold set their destinations. The turn step takes the short way across ±π, snaps with zero angular speed when close, and leaves rotation alone for a zero direction. nextSpeed respects the max-speed cap and the zero floor. nextPos moves along the heading by speed·dt.